Playing a character online is broken in two ways. When I pick a room and press Play, the game scene starts loading before the join has succeeded. If the room fills in the meantime, I end up out of the menu, and the "Failed to join to room" message is lost. When I have just created a room myself, Play tries to join it a second time and logs a failure. Play should enter the game only once I am really in the room. A refused join should leave me in the menu with the message and the Welcome panel both visible.

Right now PlayCharacter stores the character and calls SceneManager.LoadScene(currentScene). Then it opens "Loading" and, when GameData.Networked is set, also calls PhotonNetwork.JoinRoom(GameData.RoomToJoin) and opens "Connecting". The scene load takes effect at the end of the frame, so it does not wait for the join. A refused join therefore arrives after we have already left the menu. After CreateRoom, OnJoinedRoom opens "LoadCharacter", and pressing Play from there sends a second JoinRoom for a room we are already in.

I want to join first and load only on success. If we are networked and PhotonNetwork.room is null, PlayCharacter marks that a join is pending, calls JoinRoom, shows "Connecting" and returns without loading. OnJoinedRoom then checks that mark and calls PlayCharacter again. By then room is non-null, so it falls through to the scene load. I could load the scene directly inside OnJoinedRoom, but reusing PlayCharacter keeps the prefs saving and the scene load in one place. The same check on the room also covers the created-room case: that player is already in, so Play loads at once.

OnPhotonJoinRoomFailed clears the pending mark. It also has to stop using OpenPanelByName("Welcome"), which probably closes the other panels, including the failure pop-up it has just raised. It should open Welcome without closing the others. A test should cover both paths. First, a room that fills before we join should leave us in the Menu scene with PopUp and Welcome open and the failure text showing. Second, after creating a room, Play should land in the game scene in that room with nothing logged about a failure.